The outpatient settlement test goes straight from finding a local receipt to refunding it. It never checks that printing the insurance settlement sheet opens a preview, or that generating and uploading the fund settlement list (4101A) works and stores a list id on the master record. These paths need coverage before the refund.

Right now the test settles, checks that the grid shows the right setl_id, calls PickLocal on the receipt, and then presses butMZTF to refund. I want to exercise the two print paths on the same settled receipt first. Pressing butDYYBJSD should raise exactly one FrmPrint preview. Pressing btnYlbzjjjsqdsc should run 4101A and then print the list's sheet, so the running count should reach 2. I use one counter and a window handler that matches only FrmPrint and closes it. Any other modal goes to the existing handling instead of being swallowed.

The key check is that YLPTMZMasterBiz.GetByFlag with flag "0" returns a single record whose setl_list_id is filled in. If it is empty, the assertion message joins Modal.Messages so the failure shows the reason. The list step probably changes form state, so I call PickLocal again before the refund. The rest of the refund assertions stay as they are.